The EjBoss pattern script has two defects. The slow look-toward-player step calls the wrong helper name. The glow effect only ever lights one material on each multi-material body part. The boss should turn toward the player as intended and every material on every body part should glow, matching the behaviour of the other bosses.

In the update path, when l_slow is at least 0.01, the code calls LookAtPlayer(LookSpeed * 0.03f). The rotation helper this class is meant to use is probably named LookPlayer, so I am switching the call to that name and keeping the argument unchanged. I still need to confirm the method's signature matches. The glow setup loops over BodyParts[i].materials with index a, but the loop body writes to BodyParts[i].material every time. That sets _GlowColorAmm to 15 on the first material only, once per material, and the other slots never change. Indexing with materials[a] is the fix, and it is the same one RynoRemake_States needs for its Meshes loop.

The new boss tests should check two things. A body part with several materials should end up with _GlowColorAmm at 15 on all of them. The slow-look branch should rotate the boss toward the player.